A mounted charge has two problems when it hits things. A hit that kills a target or knocks it back can cause other things in the same cell to be skipped. Also, reaching the hit limit forces an end-of-charge pause even when pausing at the charge end is turned off. Every thing in a cell should be checked, and the pause setting should be respected.

Right now the charge loop walks `cell.GetThingList(mount.Map)` by index and applies hits as it goes. A hit that kills a thing or knocks it back takes that thing off the live list. The later entries shift down and the index moves past one of them, so that thing is never checked. The fix I want is to iterate over a new List copy of the cell's things. An index fixup after each hit would be fragile, because a hit could remove some entry other than the current one. With a copy, a thing that has already left the cell is still in the snapshot. I should check that the existing skip checks, such as `hitThingIds` or whatever validity checks come before it, still handle a dead or moved thing sensibly.

The second problem is in the hit-limit branch. It sets `currentCellIndex` to the end and raises `endPauseTicksLeft` to `ResolveChargeEndPauseTicks()` without any condition. The comment even admits it does this "whether or not pausing is enabled". I will put that raise behind `MountedChargeService.ShouldPauseAtChargeEnd()` and update the comment. The jump to the end and the early return stay as they are. Tests should cover two cases. The first is a cell with several things where the first hit removes one, and every thing should still be hit. The second is reaching the limit with pausing disabled, where `endPauseTicksLeft` should stay unchanged.